The reels config lookup in ReelsConfigData is hard to read and review. It is full of redundant casts to object and to UnityEngine.Object around null checks, log calls and coroutine yields. Its locals carry meaningless names like text, customReelsConfigs2 and customReelsConfigs3, which hide the difference between the game-settings override pass and the serialized-defaults pass. I want the class cleaned up so its intent is obvious, with no change in behaviour. Lookup order, last-match-wins, caching and every log message must stay exactly as they are today.

Today GetConfig returns a cached entry from _configDict if one exists. Otherwise it looks for a resource path. First it scans GameSettings.instance._footprint.customReelsConfigs, then, only if nothing was found, this._defaultReelsConfigs. In both scans the last entry whose configType matches overwrites the path. With a path, it calls Resources.Load and casts the result to ReelsConfigAsset. It logs an error if that fails; otherwise it logs "Loading reels config: " with the path, calls Init on _reelsConfig and stores the result in the dictionary. With no path, it logs "Cannot find reels config for type " plus the type and returns null. Start warns about duplicate instances but still assigns instance, and the coroutine yields 1 until Brain.FullyLoaded.

Nothing here is broken. The trouble is readability. The explicit (object) casts on Debug.Log and Debug.LogError add nothing, because string already converts to object. The same goes for (object)1 in the yield. The (UnityEngine.Object) casts in the instance check are also redundant, since instance is already a UnityEngine.Object subclass. The comparison still goes through Unity's overloaded equality operator either way. The local names are the real problem: text holds a resource path, and the two loop variables are an override entry and a default entry. Renaming them to resourcePath, overrideEntry and defaultEntry makes the two-pass precedence readable without extra comments.

I am keeping the structure as it is. I could fold the two loops into one helper or use LINQ's LastOrDefault, but the existing comments already describe the precedence rules. A rewrite would add risk in what should be a cosmetic change. It would also need care to keep last-match-wins and the empty-string check that decides whether the defaults are consulted. An override entry with an empty path still falls through to the defaults. That depends on the string.IsNullOrEmpty checks, which I am leaving as they are. The reelsConfigAsset == null check stays a Unity null comparison, as before.

Everything else in the file stays as it is. The message strings are unchanged apart from the casts, so anything grepping logs still matches. Only locals are renamed, so no callers are affected and no other file needs to change. I will leave Start's replacement of the existing instance alone, because it is outside the scope of this cleanup.

A test should pin down the observable behaviour so the refactor is provably neutral. When an override and a default both match, the override's path is loaded. With several matching entries in one list, the last one wins. An override with an empty path falls back to the defaults. With no path, GetConfig logs the "Cannot find reels config for type" error and returns null. A second call for the same type comes from the cache without another Resources.Load.